IsReferenceStateCouplingFactors in the HADS code reports the reference state whenever any coupling factor is zero, even when other factors are nonzero. The reference state should mean the data is empty or every value is zero, so a partly nonzero set is treated as real coupling data.

Right now IsReferenceStateCouplingFactors returns true for an empty list. Otherwise it sorts a copy and returns false only when both the highest and the lowest values are nonzero. That means a list such as one zero and one positive value counts as the reference state, which is wrong. I want "all values zero" instead. With the list sorted, the smallest and largest values bound every element. So if both ends are zero, everything in between is zero too. The check that returns false has to fire when either end is nonzero, so the && becomes ||. The doc comment also describes the old "contains a zero" meaning, and it needs rewriting to match.

Edge cases: an empty list still returns true early. A single-element list has the same value at both ends, so it is judged correctly. Lists with mixed signs, like a negative low end and a zero high end, now return false, as they should. I should check the callers that relied on the old meaning. Tests should pin down: an empty list, all zeros, one zero among nonzero values, all nonzero values, and a single nonzero value.